The metadata repository works, but its code says the wrong thing in several places. The method that reads the JSON file is named as if it writes. The shared lock has an odd name. A set of JSON options with a colour converter is built on every load and then never used. The getters hold results in throwaway nullable variables. This makes the class harder to trust and maintain. I want it to read clearly and honestly, with behaviour left exactly as it is. Persistence, locking and event semantics should all stay the same.

Right now the repository keeps a HashSet of SolrotoMeta in memory and writes it to CompletePath after each Add and Delete. It reloads the set from disk when the _dirty flag is set. Every public method takes the same static lock object, _locky, which all instances in the process share. The loader is called SerializeFromFile, but it reads the file and turns JSON into objects, so it is a deserializer. Anyone reading Update, GetAll or GetById next to SerializeToFile sees two "serialize" calls going in opposite directions, which is confusing.

The loader also creates a JsonSerializerOptions, adds a ColorJsonConverter to it, and then calls JsonSerializer.Deserialize without passing those options. The options object is dead: it has never affected how the file is read. Removing it, and the Solroto.Helper.Converters import that exists only for it, keeps deserialization behaving exactly as it does today. Wiring the options in would be a change in behaviour, not a cleanup. Before I drop it, I should confirm that nothing in SolrotoMeta relies on a colour type. If something did, that would be a separate fix with its own test, not something to slip in here.

I am renaming the loader to DeserializeFromFile and the lock to _lock. I considered also reworking the _dirty reload, which GetAll, GetById and Update each copy. A shared helper would be tidier, but it widens the change. I would rather keep this step to renames and dead-code removal, so nobody has to reason about a behaviour change. For GetAll and GetById, I return directly from inside the lock block instead of assigning to a nullable local and returning after the block. The lock statement releases the monitor on any exit, including a return, so the locking is the same. GetAll still returns a copy through ToList, so a caller enumerating the result is not affected by a later Add. GetById still uses SingleOrDefault, so a missing id still gives null.

There are a few edge cases to keep intact. RemoveById fetches the record through GetById before taking the lock, so listeners still get the stored object, or null when nothing matches. Update reaches Delete and Add while the _lock may still be relevant. Monitor locks are reentrant per thread, and a pure rename does not change that. The lock stays static, so instances pointing at different files still serialize against each other. The log messages in the loader stay word for word.

The same tidy-up runs through nearby classes. In VeraMountPointService, _cytaLin becomes _logger, and its constructor parameter is renamed to match. The error message there drops a pointless interpolated-string prefix. In the Vera mount code, the local mountPoint becomes driveIndex, because it holds the integer from ConvertLetterToInt and not the letter. The -1 early return in Mount and Unmount stays as it is. A stale "New Service Method" doc comment on the backend's Create also goes. None of these alter what is called or in what order.

Tests should pin down the behaviour that the refactor must not move. Writing a set with Add and then creating a fresh repository on the same path should load the same records. GetById with an unknown Guid should return null. Enumerating the GetAll result and then calling Add should not throw or change that earlier result. RemoveById should raise its event with the stored object, or with null when the id is unknown. If such tests already exist, they should pass unchanged.